The duct resize code is hard to read and easy to break. In the dimension editor, several local names say the opposite of what they hold. The label updater keeps the new start size in a variable called "old size". The two edge directions of a straight are called "axis" and "normal", though both run across the duct. The scaling point of an elbow is called "center3". Layer names are typed out as literal strings in more than one place. I want the names to describe what the values really are, with one shared source for the layer names. Nothing a user sees should change.

In the preparation step of DuctDimensionEditor, two vectors come from the outline: `(old[0] - old[3]).GetNormal()` and `(old[1] - old[2]).GetNormal()`. They are named `axis` and `normal`. Both actually run across the duct, one at the start port and one at the end port. The straight and transition branch uses them that way: it places `next[0]` and `next[3]` at `metadata.Start` plus or minus the first vector times the model half width, and does the same at the end with the second. A reader who trusts the name `axis` will think vertices are being moved along the duct. I'm renaming them `startAcross` and `endAcross`, which says which port each belongs to and which way it points.

The elbow branch has the same kind of problem. A local `center` duplicates `arc.Center` and is used only once, to compute `portRadius`, so I'll read `arc.Center` directly there. `center3` is not a centre at all. The comment above it explains that it is where the tangent lines at the two ports meet, and that scaling about it keeps each port on its own tangent line. I'm calling it `tangentCorner` so the name matches that comment. The scaling loop and `factor` stay as they are. Only the identifier changes.

The fold-line builder has `topOwned` and `bottomOwned`. The comment right above them talks about a side being "flush", meaning that side gets no diagonal. So I'm renaming them `topFlush` and `bottomFlush`. The conditions stay exactly the same: the absolute value of `expand` must exceed `Tolerance`, and `shift - expand` (or `shift + expand`) must be within `Tolerance`. Each one still suppresses the matching diagonal. The label updater is the clearest case. It reads `item.StartSize`, which is the size being applied, into `oldSize`, and the comment says the label shows the new start size. Calling it `newSize` fixes a name that invites someone to "fix" the logic the wrong way.

The literal layer strings "2DUCT_CENTERLINE" and "2DUCT_TEXT" are compared in the centreline and label matchers. DuctDisplayService does the same for the centreline layer. I'm pointing these at `DuctEntityWriter.CenterlineLayerName` and `DuctEntityWriter.TextLayerName`, because the writer is what creates those layers. Reader and writer then can't drift apart. I still need to confirm those members exist or add them, and that they hold exactly the strings used today. A one-character difference would silently stop centrelines and labels from being found.

The same cleanup fits the sibling editors, so I'm doing it there too. In BranchDimensionEditor, `radius`, `current`, `distance` and `trunkRadius` become half-width and flare-offset names. A "radius" there is a half width for rectangular ducts as well. In FlexibleDimensionEditor, snake_case locals become camelCase, and the block reference is called `reference` rather than `block`. In DuctDisplayService, the string that gets hashed into the flange key becomes `keySource`. None of these change any expression.

Since this should change no behaviour, tests should pin down results rather than names. Resizing a straight, a transition and an elbow should give the same vertex coordinates as before. Transitions should keep the same fold lines whether the top side, the bottom side or neither is flush. The relabel should still find text on the text layer whose insertion or alignment point sits at the old midpoint, and write the new size, for example "400x250" or "%%c200". Centreline lines must still be matched on their layer. Flange keys should hash to the same values, so existing flanges are still recognised.